Several layout and list components misbehave in ways users notice. A table view or card list that is hidden partway through its first load stays frozen and never finishes loading. Exactly one more cell than the view holds gets built when the total is one past the show count. Grids filled from the right mirror a short row against the full column count, so it is not centred. Overscroll "reached bottom" checks fire at the wrong end. An automatic card gap with a leaf count of 1 breaks. Card show counts come out wrong. A content-offset animation on a view whose content fits never ends. All of these should behave correctly and be covered by tests.

The fixes sit in TableViewEx, TableCardList, LayoutGroupEx, LayoutGroupPro and ScrollViewEx. The piece I am writing now is the set of test assertions that pins each one down, added to the existing layout, table, card list and scroll view tests.

Start with the loaders. Both TableViewEx and TableCardList pick the count to load with `total - startIndex > showCount ? showCount : total - startIndex + 1`. When the remaining count equals the show count exactly, the strict comparison falls into the second branch and yields one extra. So 16 items from index 1 with 15 visible builds 16 cells. Changing the comparison to `>=` is the whole fix. The tests reload with totals of 16 and 12 and expect 15 and 11 cells in use. Both loaders also run a coroutine that loads one cell per frame under Freeze. Deactivating the object kills the coroutine, so bAsyncLoading and the freeze are never cleared. I add an OnEnable that notices an interrupted load, unfreezes, clears the flag and reloads at once. The tests hide and reshow mid-load, then require IsAsyncLoading to clear, the full cell count, and scrolling (`sr.vertical`, `list.horizontal`) to be back on. The scrolling check is how I tell the unfreeze happened. I still need to confirm that Freeze is what turns those off.

In LayoutGroupEx, right- or bottom-anchored grids mirror each position with `Row - 1` and `Col - 1`. SetCellsAlongAxis and the start offset use the clamped actualCellCountX/Y. For two items in three columns, the start offset centres a two-wide block, but the mirror spreads them over three. Mirroring with the actual counts makes them agree. The test places a pair with UpperRight and expects 220 and 110 on x, so the pair is reversed and stays centred. CheckScrollToBottom has the opposite problem. For a horizontal list it returns true on any pull below -0.2, whatever the corner, and only counts past 1.2 when cornerX is 1. A list from the left ends at 1, so its conditions are swapped. The same unconditional negative check exists for vertical, and I guard it with cornerY == 0. The tests say 1.3 is the bottom for a left-start horizontal list and -0.3 is not, and that a LowerLeft vertical list pulled to -0.3 is not at its bottom. I am relying on the vertical branch above it, which I still need to read, for the other end.

LayoutGroupPro halves and doubles m_Leaves to make it even. A value of 1 becomes 0 and the gap divides by zero. Clamping the half to at least 1 gives 2, one leaf per side. The test sets bIsAutoLayoutGap with leaves 1 and expects a gap of 127.5. The show count divides the width by `m_TransformSum * baseCellSize[0] + spacing`. That scales the card width by a sum whose role is unclear here, and the count no longer matches the cards that actually fit. Dividing by the base card size plus spacing is what the comment ("some full cards fit") describes. With a 200-wide view, the test expects showCount and the cells in use to both be 6.

In ScrollViewEx, the animation loop steps from `offest`, which the value-changed callback updates from the real scroll position. When content fits inside the view, that position never moves, so curValue never reaches endValue and IsPlayAnim stays true forever. Stepping curValue by its own speed ends the loop whatever the view does. The test removes items down to one, plays the animation, and requires IsPlayAnim to drop within a bounded number of frames.

Edge cases I keep in mind: the `+1` branch still applies when fewer items remain than fit, so short lists are unchanged. The reload in OnEnable must not run for objects that were never mid-load. The grid fix only matters when there are fewer items than columns or rows. The assertions follow the existing `At` helper and Engine.RunUntil patterns, so they fail clearly if any of these regress.